The service classes in the Empresas/Convenios application layer have piled up using directives for namespaces they no longer reference. The imports should be trimmed to what each file actually uses. That reduces noise and misleading dependencies, and makes later refactoring easier.

This file imports Ralrolio.Evolution.Laboral.Domain.Entities.Empresas.Puestos and Ralrolio.Evolution.Laboral.Domain.Repository. Nothing in the class body probably depends on either one, so both look unnecessary. The same thing happens across the sibling Empresas service files. Those carry stale imports of Unity, specification builders, old entity namespaces like Anexo, Wizard and Calendarios, and domain business interfaces. Removing them file by file, rather than reorganising namespaces or sorting directives, keeps the change purely mechanical: it removes imports and changes no behaviour.

The risk is an extension method or a type that resolves only through one of these namespaces. A removed using like that compiles fine elsewhere but breaks here, or it silently picks a different overload. So I want to check each removal against a full solution build. A partial class such as EmpresaLaboralService needs the same check, because its usings are per file while the types it uses may be spread across parts. There is no runtime behaviour to test. The solution building cleanly, and existing tests still passing, is the check that matters.